Login validation misbehaves when a user's stored password data is corrupt or cannot be decoded; such a login should simply be rejected. Separately, the animation preference loads from the chart-visibility column, so users get the wrong setting. Both should behave correctly.

The validation method finds the user and returns the result of a string.Compare between u.Password and the supplied Password, honouring IgnoreCase. u.Password is probably decoded from PasswordHash using passwordKey through CryptographyHelper. If the stored hash is malformed, that decode likely throws or yields garbage while validating. I want the method to return false in that case instead of surfacing an error. So before comparing, when PasswordHash is non-empty, I try CryptographyHelper.DecodeFromBase64(0, u.passwordKey, u.PasswordHash) and return false on any exception. I keep this in the validation method rather than changing the Password getter, because other callers of that getter probably rely on its current behaviour. An empty hash skips the check and goes straight to the comparison, as it does today.

While loading from the data row, EnableAnimation reads row["ShowCharts"]. It should read row["EnableAnimation"], keeping the same true default. Tests should cover four cases: a corrupt hash returns false without throwing, a valid hash still authenticates, an empty hash behaves as before, and EnableAnimation follows its own column.